Inside the partial class MelroliaExportForm, the mouse-down handling for dragging blocks, images, buttons and social items names the form's own nested LibraryOperation enum by its full class prefix. That makes the code noisier and out of step with how nested members are usually referred to inside the class. A sibling partial file does the same with MelroliaLibraryViewEnum. These references should use the short, unqualified names, with no change in behaviour. That keeps the partial files consistent and easier to read.

In the click-dispatch Select Case, each branch that starts a drag sets m_oElmDragMove and CurrentEditMode and then assigns m_eLibraryOperation. It names the values as MelroliaExportForm.LibraryOperation.BlockMove, ImageMove, ButtonMove and SocialMove. The code is already inside Partial Friend Class MelroliaExportForm, so the class prefix adds nothing. VB resolves a nested type by its short name from anywhere in the containing class, across all partial files. Dropping the prefix gives the same enum value. I'm only stripping the redundant qualifier, not moving the enum or adding imports, so nothing outside this class needs to change.

The one risk with unqualifying is ambiguity. If something else named LibraryOperation were in scope, such as an imported namespace type or a member, the short name could bind to it. Within the class, though, the nested enum should win over imported names. I still want to search the project for other LibraryOperation or MelroliaLibraryViewEnum declarations before trusting that. The StyleModel.EditAction references stay as they are, because that enum is not nested in this form and needs its qualifier.

The same cleanup applies in the sibling partial file. There, the DeleteLibraryItems call for the Blocks view should pass MelroliaLibraryViewEnum.Blocks without the class prefix. Other partial files probably carry similar prefixes, and I'll grep for "MelroliaExportForm." inside the class to catch them. Behaviour must not change. The check is that the project still compiles, and that a block, image, button or social drag still sets m_eLibraryOperation to the matching operation.